The loading overlay looks different depending on which screen shows it: some use the default style, one a bottom progress bar, another the "normal" style. Busy states should look the same everywhere, so every overlay should use the semi-transparent background style.

In this file there are two places, around the show-progress logic, that lazily create vwProgressOverlayView when it is null. Both pass DialogUtility.LoadingProgressOverlayStyle.Default with two null trailing arguments. Other activities build their overlays differently: one passes BottomProgressBar, another passes Normal for its vwLoadingView. The mismatch comes from each caller picking its own style at construction time. Each caller already chooses a style explicitly, so the direct fix is to pass SemiTransparentBackground at every construction site. I will not change what Default means inside ProgressOverlayView, because other callers may rely on it.

In this file both sites need the same edit, and the two null arguments stay as they are. The other two activities get the matching swap. The overlay is only built when the field is null, so an instance that already exists keeps its old style until it is created again. A test should check that each screen's overlay reports the semi-transparent style and still fills the parent with MatchParent layout params.